Holes that are drilled short of their design length are being judged against the backfill tolerance. That tolerance is meant for over-drill. Under-drill should be decided by the redrill tolerance, so that short holes get flagged for redrilling at the right threshold.

The under-drill state takes the drilled length, falling back to the measured length and then the current length. It compares that length against the design length minus GetBackfillTolerance for the hole type. The over-drill state uses the same backfill tolerance, added to the design length. The comment even says both checks share it. That is the bug. A hole 1 m short of a 10 m design, with a 0.5 m redrill tolerance and a 2 m backfill tolerance, is not flagged, even though redrilling is exactly what shortness calls for.

The fix is to switch under-drill to GetRedrillTolerance and leave over-drill on backfill, since backfilling is the remedy for holes that are too deep. The null handling stays as it is: a missing design length still makes the lifted comparison null, and "== true" turns that into false. I'll update the comment to say which tolerance each check uses. A test should pin the 10 m / 9 m case above as under-drilled.